On the offers header, tapping the aisle buttons (My Card, My Coupons, My Rewards and Product Finder) does not navigate the way it should. A member should see their card or all coupons, a signed-in non-member should be invited to join or shown the coupons drawer, a visitor should go to sign-in, and the rewards and product-finder buttons should open their screens. These are the main entry points into loyalty features from offers, so each tap must reliably go to its destination. Rapid repeat taps should still not stack duplicate pages.

Each aisle handler currently runs its navigation inside HandleExceptionAsync(() => UseLockAsync(...)). The aisle buttons use the header's lock as their own IsLockInUse and hold it while they raise Clicked. So by the time a handler calls UseLockAsync, the header's lock is already taken by the button that invoked it. The handler then probably either skips its body or waits on a lock that will not be released until the handler finishes. Either way, the navigation never runs or never completes. The cause is taking the same lock twice, not the navigation calls themselves.

I could stop the buttons from taking the lock, or give the header a separate lock. But the shared lock is what stops a second aisle button, or the same one tapped twice, from starting another navigation while one is in progress. The simpler fix is to drop the inner UseLockAsync and rely on the lock the button already holds. I keep HandleExceptionAsync so failures are still handled. The branching on _userCache.User?.IsMember and on the signed-in state stays the same. I will add a line to the summary explaining why the handlers take no lock, so nobody puts it back.

One point still needs a look: the handlers are async void. I need to check whether the button keeps the lock until the awaited navigation finishes or releases it at the first await. If it releases early, double taps could push twice. Tests should confirm that each button reaches its destination for a member, a signed-in non-member and a visitor. They should also confirm that a quick double tap pushes only one page and that a thrown navigation error is still caught.